Entering a remote IP or host name longer than the device's field, or an over-long port or MAC string, produces a malformed settings packet: later fields shift out of place and the device reads garbage. Over-long values should be cut to their field width so the packet layout stays fixed.

The packet builder turns RemotePort, RemoteIP and Mac into ASCII bytes after stripping CR/LF, then copies every byte into the data list. The lines after each copy loop probably pad the field out to a fixed width, continuing from the current i. When the text is longer than that width, the copy loop writes everything and the padding does nothing. The packet grows, and every later field, such as the MAC after the IP, lands at the wrong offset. The fix is to stop each copy loop at the field width: 5 for the port, 32 for the remote IP and 12 for the MAC. That keeps i correct for the padding step. I prefer this to rejecting the input, because the loop bound is the single place that knows the layout.

The Wi-Fi builder's Key, SSID, Ip, Mask and Gateway fields have the same flaw and need the same caps. The NetConfig form's Hosts and DevName copies throw on long input and need bounded copies too. Characters outside ASCII become one byte each under ASCII encoding, so the count still holds. Tests should cover a value exactly at the width, one over it, and an empty one. They should check that a 40-character RemoteIP gives the same packet length as a short one, keeps only its first 32 bytes, and leaves the MAC at its usual offset.